The recordset SDT is marked [Serializable], so callers can store it with the binary formatter. Nothing checks that a copy restored that way still produces the same JSON as the original. We need a round-trip check so that breakage in binary storage shows up as a test failure rather than in use.

The test helper class Wire covers the three wire forms a caller uses: XML through XmlSerializer, plus two JSON paths, FromRest being one of them, built on DataContractJsonSerializer. It has no path for the binary form that [Serializable] allows. I want a generic ThroughBinary<T> next to the others. It serializes the value into a MemoryStream with BinaryFormatter, rewinds the stream, and deserializes with a fresh formatter, so the copy shares nothing with the original. Keeping it as a helper makes the tests read the way a caller of the library would write the code, and it matches how the other forms are handled. The summary comment needs to mention the binary form too.

In the recordset test, the check should restore the set and then compare its ToJSONString against the original's JSON, which is already pinned to an exact string. That set has an empty row and a year-987 date, so those are covered as well. The test calls ToJSON on the restored copy before comparing, probably to check that fields initialised in the constructor and skipped by deserialization do not break the restored copy.